When the offline-detector component is removed within its first second, for example by quick navigation or a fast re-render, its startup logic still goes on to check server health and can start a recurring health-check timer that is never cleaned up. Startup should do nothing further once the component is gone.

Right now OnInitializedAsync waits one second with Task.Delay, then calls CheckApiHealth and creates checkApiHealthTimer with a 15000 ms interval. Dispose only disposes checkApiHealthTimer if it already exists. If Blazor disposes the component during that initial delay, Dispose finds no timer and does nothing. Initialization then resumes, runs a health check, possibly opens the offline dialog, and builds a timer nobody will ever dispose, so it keeps firing.

I'll add a _disposed flag, set it in Dispose, and return early from OnInitializedAsync right after the delay when it's set. A CancellationToken passed to Task.Delay would also work, but a flag is simpler and enough. It does not cover disposal while CheckApiHealth itself is awaiting, so the timer could still be created afterward. That window probably needs a second check before the timer is built. A test should dispose the component before the delay ends and check that no health request is made and no timer is left running.